On the export input screen, and on the import input screens, the Back and Connect buttons get caught by field validation. If the focused input field holds a value that fails validation, clicking Back does not return the user to the previous screen, and Connect can be blocked the same way. Clicking these buttons should always go through to their click handlers.

In WinForms, when focus leaves a control whose validation logic rejects its value, the move of focus to a control that has CausesValidation set to true is stopped only after validation runs. Validating first fires on the field being left, and a handler that cancels keeps focus there. So the Click handler of the target control never runs. The ExportBackButton and ExportConnectButton, and the ExportInputButtonsTableLayoutPanel that holds them, keep the default of true. A user with a half-filled or invalid field therefore cannot press Back to leave the screen. Connect probably runs its own checks in ExportConnectButton_Click, so blocking it at the focus level adds nothing.

I will set CausesValidation to false on both buttons and on the layout panel that contains them, next to the existing designer setup for each control. I will do the same for the matching import panels and buttons, so that all the input forms behave alike. I keep the per-field validators as they are, so other focus changes still validate.

Edge case: because Connect no longer triggers Validating, its handler has to check the inputs itself. That still needs a look. A test should type an invalid value into a field, click Back, and confirm that the previous screen appears.